Requests passed as anonymous objects fail whenever the client should fill in the default storage type or API secret: the call ends in a Success-false result with an error instead of reaching the service. Defaults should be applied to such requests too, and any caller-set values kept.

Today the method treats the request as dynamic. When checkStorage or checkSecret is set, it reads request.storageType or request.secretkey and assigns _storageType or _config.HoxDbApiSecret when the value is null. An anonymous object has read-only members, so the assignment throws. Reading a member the object lacks probably throws too. Either way the catch turns the error into a T with Success false. The fix is to make a JSON copy with JObject.FromObject whenever either flag is set. A dynamic JObject returns null for an absent member and accepts new members, so the existing null checks and assignments keep working unchanged. The request is probably serialized to JSON on its way out anyway. I prefer this over reflection or requiring callers to build a mutable type.

When neither flag is set, the request goes through untouched. The sibling client method has the same pattern and needs the same copy, and it should also gain the secretkey default. I still need to check whether an explicit JSON null compares equal to null through the dynamic JObject. Tests should cover four cases: an anonymous request lacking storageType gets the default, a caller-set storageType or secretkey survives, the secret default is applied, and a request with no flags passes through unchanged.